Our Caché proxy classes in the DBFakturierung namespace still declare method return types with the old CacheDataTypes constants. We are moving to the newer InterSystems client library, and these calls need to use the identifiers that library expects. Until they do, the proxies probably won't build or run against it, which blocks the upgrade. Every class method and instance method wrapper, including the %SaveIndices, %IsA, the Artikel and Bestellungspos accessors, and the display/logical conversions, should keep returning exactly the same kinds of values to callers as before.

Each wrapper in this class follows the same pattern. It gets a CacheMethodSignature from the connection, calls SetReturnType with a CacheDataTypes constant, adds arguments (some by reference, such as deletecount, instancecount and id), runs the method through RunClassMethodS or RunMethodS, and casts sig.ReturnValue to a typed return value class. The constants used here are STATUS, INTEGER, STRING, DOUBLE, BINARY and BOOLEAN. They pair with CacheStatusReturnValue, CacheIntReturnValue, CacheStringReturnValue, CacheDoubleReturnValue, CacheBinaryReturnValue and CacheBooleanReturnValue in the casts.

The need comes from the client library. Other proxies in the project, in TalleBex and VelleLor, are moving the same calls to ClientTypeId values, so the project is clearly standardising on that enumeration for SetReturnType. This file has to match, or it probably won't compile against the library the rest of the code targets. The mapping I'll use is STATUS to tStatus, INTEGER to tInt, STRING to tString, DOUBLE to tDouble, BINARY to tBinary and BOOLEAN to tBool. Each one must decode to the same return value class the following cast expects. Otherwise the cast fails at runtime rather than at compile time, so I have to check each pairing by hand.

I could add a small shim named CacheDataTypes that forwards to ClientTypeId, which would leave this file untouched. I don't want that. It keeps a second vocabulary alive, it lets the two names drift apart, and the other files are already switching to the new names directly. Replacing each call in place keeps this file in step with the rest and makes the type visible at the call site, right next to the cast that relies on it.

The edge cases are mostly in the pairings. The %IsA and AnzahlEtikettenDisplayToLogical wrappers return int, and AnzahlDisplayToLogical returns double. Those two conversions are easy to confuse, and swapping tInt and tDouble would break one of them. The IndexExists overloads return bool, and the second overload passes id by reference. The ArtikelGetObject and BestellungsposGetObject wrappers return binary, and their GetObjectId counterparts return string. The signature handling for arguments stays as it is: the false and true flags on sig.Add, the typed Add overloads with conn and typeof(Artikel) or typeof(GarlaRio.Bestellungspos), and the method names passed to the run calls. Only the return type argument changes.

Other places need the same treatment. Elsewhere the project also uses the singular CacheDataType with values like NUMBER, slCache and DATE. Those are mapped to tDecimal, tVoid and tDate, and msig.Add calls that take a data type change too. Some files also drop a PropertyInfo alias. There may be more uses in this file beyond the wrappers I've looked at, such as property getters or further methods after BestellungsposSetObject, so I'll search the whole file and namespace for any CacheDataTypes reference that's left.

For testing, I want one call per return kind against a live connection. %SaveIndices or ArtikelIsValid should come back as a status, %IsA as an int, AddPZifferToEan as a string, AnzahlDisplayToLogical as a double, ArtikelIndexExists as a bool, and ArtikelGetObject as binary data. Each call should complete without an invalid cast, and the values should match what the server returns. Calling the by-reference overloads and checking that deletecount, instancecount and id are written back to the caller would confirm that the argument handling still works as before.